Display items are currently immutable and can only be built through their constructor. As a result, lists of them, such as the user's configuration groups, cannot be saved to and read back from a per-user XML file. Callers that look up an item's key by the name Id also cannot use them. Display items should survive such a round trip and expose their key as Id as well.

Today `DisplayModel<T>` exposes `Guid` and `Name` as get-only properties, and the only way to create one is the constructor that takes a guid, a name and a value. The non-generic `DisplayModel` passes the guid as its value. An XML serializer needs a parameterless constructor and settable properties. `ConfigurationGroupItem` is probably built on `DisplayModel`, since it calls `base(id, name)`, and the new group repository deserializes a `List<ConfigurationGroupItem>`. So I plan to give `Guid` and `Name` public setters, add a protected parameterless constructor to the generic class and a public one to the non-generic class. The existing constructors stay as they are.

The naming-rule view model compares items through `Id`, and the group view model reads a group's `Id`, which is the name the framing library reads. Rather than renaming `Guid` and touching every caller, I am adding `Id` as a read-only alias for `Guid`. Because it has no setter, the serializer will probably skip it, but that needs a check.

One thing still needs a look: after parameterless construction of the non-generic type, `Value` is no longer tied to the guid, so I have to confirm whether `Value` gets restored on load.

A test should round-trip a list through XML and confirm that `Guid` and `Name` are kept and that `Id` equals `Guid`.